Across the input and orchestration code, several local variables and parameters have cryptic or misspelled names: `p`, `temp`, `interFace`, `inputAccion`, `LightingSufix`, `inputToText`. Rename them so they say what they hold. Behaviour must stay exactly the same, and the code should read more clearly for the next maintainer.

In InputEventSystem the constructor takes a Rewired player as `p` and stores it into `this.player`. The unsubscribe path pulls the callback list for an `actionId` into a variable called `temp`. It removes the callback if present and drops the dictionary entry when the list is empty. Neither name tells a reader what the value is. I'll rename the parameter to `player`, keeping the `this.player` qualifier so the assignment still targets the field and not the parameter itself. I'll rename `temp` to `callbacks`. In the same spirit I'm fixing `inputAccion`, `interFace`, `LightingSufix` and `inputToText` in the sibling files, and dropping the needless `IInputService` casts.

None of this should change behaviour. The existing InputTests around subscription rules should keep passing unchanged. Before I finish I should check that `LightingSufix` is private and not referenced elsewhere. I also need to check that dropping the casts doesn't select a different overload of `GetActionAxis` or `GetActionButtons`, for example if those were explicit interface implementations.